The generated AutomationFacade diagnostic-extract code has imports that point at namespaces which no longer exist or are no longer used, such as Dem.DiagnosticCommon and the top-level DiagnosticExtract.DiagnosticCommon/Reprogramming trees. This leads to build errors or leftover clutter. The generated files should compile cleanly against the current namespace layout.

This file imports torneTec...DiagnosticExtract.Dem.DiagnosticCommon next to the CommonDiagnostics, DiagnosticConditionGroup and DiagnosticEvent namespaces. Diagnostic types seem to have been reorganised. Elsewhere, IDiagnosticPeriodicRates is now referenced through Dcm.DiagnosticService.ReadDataByPeriodicID with a global:: qualifier instead of Dcm.DiagnosticCommon. So a DiagnosticCommon namespace under Dem is probably empty or gone. If so, the using directive fails with a missing-namespace error or at best is dead. Nothing in this file's visible lines appears to need it, but I still need to check that no type in the body resolves only through that import before I drop it.

Dropping the using is better than adding aliases or fully qualified names, because nothing here needs it. Sibling generated files lose a large block of stale DiagnosticCommon, NvData and Reprogramming usings for the same reason, so they change along with this one. The test is simply that the facade project builds without unresolved-namespace errors or unused-using warnings.